The test that cancels the FTP-file and program-file browse dialogs uses its own hand-rolled timer instead of the shared helper that acts on a form once it is shown. The shared helper cannot pick out a form by title, so the test should rely on it.

Today the test starts a 100 ms WinForms Timer and looks through Application.OpenForms on each tick. It closes the first visible form whose Text is "Text file for FTP". It then calls both browse handlers and stops the timer at the end. The timer stays alive across both ShowDialog calls, which is how one timer cancels both dialogs. This duplicates what WhenShown<T> already does. The test cannot use WhenShown<T> because it takes the first visible form of type T, and with T as Form that could be any open form, including the editor itself.

I'll give OpenForm<T> and WhenShown<T> an optional predicate that defaults to null, so existing callers behave as before, and pass the title check through it. WhenShown stops its timer once it finds a matching form, so it only acts once. That means the test has to arm it again before each handler call, which a loop over the two handler names does. The test should still assert that ftpFile and programFile keep their values after both dialogs are cancelled.